The serialization methods on the block classes (config string, group config string, macro string, payload length, and getting and setting the command payload) all carry the prefix "IXDEZO". The name has no clear meaning and does not match the EPA naming callers expect. Every block class should expose these operations under the EPA prefix, with matching names and doc comments across the codebase. Behaviour and output formats must stay exactly as they are, so that existing config files and payloads still read and write the same way.

Today this block class, number 13, defines a set of public virtual methods. There are two overloads of GetIXDEZOConfigString. The first builds the prefix "13,<ID>," and hands off to the second, which appends one CRLF-terminated line per parameter, 1 through 7. GetIXDEZOGroupConfigString assigns "13,<ID>". GetIXDEZOMacroString produces output only for sub-block 13 and parameters 1 to 7. GetIXDEZOPayloadLength sums the fixed maximum sizes. GetIXDEZOCommandPayload writes the fields in parameter order, and SetIXDEZOCommandPayload reads them back in that same order. Other block classes follow the same pattern with their own numbers, such as 14 for the FILTER_11 block and 0 for CUPLOAD and the system check stats block.

The problem is only the name. "IXDEZO" is an unclear label, and the operations belong to the EPA format, so the names should say that. Because the methods are virtual and the same family appears on many classes, the rename has to be done consistently everywhere. If one class keeps the old name, any override or polymorphic caller either fails to compile or, worse, binds to a separate method with a different name and never runs the intended code.

I am doing a straight rename to GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. One alternative is to add the EPA names as new methods and keep the IXDEZO ones as obsolete forwarders. I am not taking that route, because with virtual methods it splits the dispatch point: a subclass overriding one name would not affect callers using the other. A single name per operation is simpler, and the two config-string overloads must move together so the one-argument version still delegates to the two-argument one.

Nothing in the method bodies changes. The format strings, the block and parameter numbers, the length arithmetic and the field order in the payload methods all stay as they are. The doc comments that refer to the old names also need updating so they stay accurate. Here that means the note in GetEPACommandPayload that mentions the payload length method, and the summary of SetEPACommandPayload that mentions the command payload method. The other block classes have similar cross-references, for example the ParameterNumber comments that point at the macro and config string methods, and those need the same treatment.

Beyond the block classes, every caller of these methods has to be updated. That includes whatever assembles config files, macros or command packets from a collection of blocks, and any derived classes that override them. I will search the whole project for "IXDEZO", including comments, string literals and any reflection or name-based lookup, because a lookup by method name would not be caught by the compiler. Probably some serialization driver does this by iterating blocks, and that still needs a look.

For tests, I want to pin down that output is unchanged under the new names. For a given ID, GetEPAConfigString on this block should produce the same seven lines as before, each beginning "13,<ID>,13," followed by the parameter number. The group string should be "13,<ID>". GetEPAMacroString should return empty for a sub-block other than 13 or a parameter outside 1 to 7. GetEPAPayloadLength should report the same value it did before the rename. Finally, a reflection check across the block types should confirm that no public method name still contains "IXDEZO", and that each type exposes the full EPA set.